Channels stored inside a .uep package cannot be read through the SDK the way ordinary channel files can. Callers need a channel reader for a package channel that behaves like the file reader: same scan reading and the same ion-mobility detection. That way package data goes through the existing reading paths.

Today DataReader gets its native handle from OpenFileReader. After opening, it resets the mass index offset. It also asks the native reader for the block size and marks the data as IMS when that size is above 1. A package channel, though, is opened through a different native entry point in AccurateMassReader. That entry point gets the package path, the offset table bytes and the upper-case "N" ids, and it hands back an IntPtr that the subclass has to give to its base. So I want a protected Open(IntPtr) that takes ownership of the handle and runs the same setup. I will not make the subclass copy that logic.

The setup must only run when Status is 0. That way a failed open still returns the reader and the caller checks Status. The factory doc promises exactly that. Because GetBlockSize takes the address of a local, the method has to sit in an unsafe context. That is probably the case already, since the existing open code does the same, but I should check. Tests should pin down two things. First, a package channel with IMS data reports isIMS true. Second, a bad channel id leaves Status non-zero without throwing.